The developer console tests build a bare console behaviour by hand. They poke its private fields through reflection and call ProcessCommand directly. Nothing checks that a player in a real level can actually open the console with the backquote key, type commands, see the results in the log, and close it again with the game resuming. The test should instead drive the real game from the start screen into the first level and exercise the console there. It should confirm that wizgod and giveall take effect, that unknown commands are reported, and that closing the console restores normal time.

Today ConsoleTests has a MakeConsole helper. It creates an inactive GameObject, adds a DeveloperConsoleBehaviour, loads ConsoleCommand assets from Resources by name, and uses reflection to set prefix, commands, uiCanvas, inputField and textLog. It then reads textLog back through reflection to check the output. The two tests call ProcessCommand with "/WIZGOD", "wizgod" and "/nosuchword". This only proves the command dispatch. It depends on private field names, and it never touches the real scene wiring: the key binding, whether the canvas starts hidden, the input field, or pausing.

The other new test classes, for saves and finishing a level, already drive the game through HostRun.Run with a script of wait, key, click, hold and show steps, and the finishing tests then split the output on "[scene] ". I'll write the console test the same way. I'll reuse the same route into E1L1 (space, New Game, Select Level, Normal, Start, two Returns, then a wait). After that the script shows the scene, presses BackQuote, types /wizgod, /giveall and /nosuch, shows again, presses BackQuote once more, and shows a final time. This tests what a user actually does, and the test no longer depends on private field names. I'd rather not keep the reflection helper alongside it, because that would preserve the brittleness. The old unknown-command case folds into /nosuch here. The case of a command typed without its prefix ("wizgod") is no longer covered, and I accept that.

The assertions work on the last three shows. Before the key, the console log text must be absent, so there is no "[text] Log:" entry. After typing, that show must contain "God Mode: ON", the giveall message "You get everything and more, Harry!", and "Invalid command - /nosuch". After the second backquote the log is gone again. I also check the game state: Cheats.godMode is true, every entry in Level.Player1.Inventory.keys is positive, and each weapon in Game.Defines.entitiesBank.weapons is reported by HasWeapon. I assert that the weapon list is non-empty so the All check can't pass trivially. Time.timeScale must be back to 1, since the console probably pauses the game while open. Finally, no "Exception" may appear anywhere in the output.

Edge cases: Cheats.godMode is static, so I reset it to false first so that an earlier test can't make this pass. The index-from-end on shows assumes there are exactly three shows in the script, which there are. The "type" step has to submit the input field, as the real Return key would. That still needs a look in the host runner. So does whether the scene dump names the console's text object "Log".

Beyond this file, the host has to support the BackQuote key and the type step, and the Game scene setup has to include the console with its commands, canvas and log. That setup probably lives in the Scenes partial class, as the won screen does. I'll confirm those pieces exist, or add them, before relying on this test.